Undo and redo for the page editor are unreliable because the code that records undo steps names the kind of record inconsistently. The alignment commands, the handlers that shift the selection, and bring-to-front each use their own label (for example Drawing or Raise), and other parts of the editor use still others, so the kinds do not line up with what the page undo/redo logic understands. Every undo record should use one agreed set of kinds, so that undoing an alignment, a shift or a reorder restores the page exactly, as a single step.

Every editing command here calls AddUndo, or builds a DataRecord, with a DataRecordType value before it changes the page. The six alignment commands (left, horizontal centre, right, top, vertical centre, bottom) pass DataRecordType.Drawing. So do the six later handlers that refresh the paste button state, record undo and then build a region per sub-page when sub-pages are not united. Bring-to-front builds its record with DataRecordType.Raise. The other editing code uses yet more labels for the same ideas: Arrangement, Property, eGItemEx, eGItemAdd, Grouped, Dismissgroup. The undo/redo switch in frmMain can only handle the kinds it knows, so these scattered names probably either do not build or send records to the wrong branch.

The cause is that there is no single definition of record kinds that every caller uses. I am adding one enum in the MyGraphics namespace. Each value names what undo or redo does to the page's item list: DRTObjectAdd, DRTObjectDel, DRTObjectChange, DRTObjectList1, DRTObjectList2, DRTGroup, DRTGroupAdd and DRTGroupFinish. In this file I map each call to the value that matches what the command actually does, not to whatever its old label sounded like.

Alignment and the shifting handlers only change the geometry of items that already exist, so they become DRTObjectChange. Undo swaps the saved copies back in, which is what a move needs. Bring-to-front walks the selection backwards and appends each item to the end of the list, so it becomes DRTObjectList1, "moved to the end of the list". The record must not be DRTObjectChange here, because undo has to restore the ordering, and swapping in copies would not do that. I considered keeping the old names and adding aliases to the enum. That would keep two vocabularies alive and let new code pick the wrong one, so I am renaming at every call site instead.

The order of steps inside each command stays the same. The snapshot is still taken before any EndDrag call, so the saved copies hold the old positions and a whole multi-item alignment undoes as one step. The alignment commands still return early when one item or none is selected, and no record is made in that case. Only the kind passed in changes. The handlers with the sub-page branch also record undo before they build any rectangles, and that stays as it is.

The same renaming has to happen wherever records are made. The drag, resize and arrow-key paths in the mouse and keyboard code use eGItemEx, and the shape-drawing, text and table paths use eGItemAdd. Mirror, group, ungroup and the bulk-insert paths use Property, Arrangement, Grouped and Dismissgroup. The frmMain undo/redo switch has to use the new values, and I still need to check that each of its branches matches the meaning in the enum comments. One thing needs a careful look in that switch: DRTGroupAdd is described as "items deleted", which is easy to misread from the name alone.

Tests should check five things. Aligning several items and then undoing puts every item back at its original position in one step, and redo reapplies the alignment. Aligning with one item selected leaves the undo stack unchanged. A shift in sub-page mode undoes cleanly. Bring-to-front on A,B,C,D with B and D selected gives A,C,D,B, and undo restores A,B,C,D. Finally, the whole solution builds with no leftover references to the old kind names.